The WinForms UI tests are unreliable under Mono. Each test currently creates its forms, dialogs and rich text boxes on whatever thread xUnit happens to use, and it installs a WinForms synchronization context on that thread. Mono binds each window, and the WinForms context, to the thread that created it, so windows from different tests end up spread across threads. The tests should behave like the real program, which has a single UI thread, so that they pass reliably whichever test-runner thread runs them.

Today `UseWinFormsContext` only calls `SetSynchronizationContext` with a new `WindowsFormsSynchronizationContext` on the calling thread. xUnit runs tests on pool threads, so every test may create its windows on a different thread, and Mono ties each window and the context to the thread that made it. Awaits inside a form might return to a thread that no longer pumps, and the windows of later tests mix with those of earlier ones. Setting the context per test cannot fix this, because the thread itself varies. Instead I will start one dedicated background thread in `TestSupport`, set it to STA, install the WinForms context on it once, and have it drain a `BlockingCollection<Action>` in a loop. `OnUiThread(body)` will enqueue a wrapper, block on a `ManualResetEventSlim` until the body finishes, and then rethrow any captured exception through `ExceptionDispatchInfo`, so an assertion failure surfaces on the xUnit thread with its original stack trace.

The body must catch everything and always signal in `finally`. Otherwise the caller hangs, or an exception kills the only UI thread. Since `PumpUntil` and `Application.DoEvents` run inside the body on that same thread, they still pump its messages. Every test that touches controls has to wrap its body, and that includes preview tests building a `RichTextBox`. `MainFormTests.Dispose` must close the form through `OnUiThread` too. `Start` and `ShowOptions` drop their `UseWinFormsContext` calls, and the helper itself goes away.